When the car is braking and then comes to a stop, pressing S should make it reverse. It doesn't today: the brake torque set while braking stays on the wheels, so the reverse motor torque fights the brakes. Reversing should release the brakes and actually move the car.

In carController, the brake-while-moving path sets brakeTorque on the wheels. The test shows 50 on the left rear. The reverse branch, where brake is nonzero and reverse is true, only sets the rear motorTorque to -1 * motorMax and prints "reversing" and motorTemp. Nothing clears the brakeTorque left over from the braking frame, so after stopping the wheels stay clamped while the motor pushes backward. The fix I'm choosing is to zero brakeTorque on all four wheels inside the reverse branch. Brakes may have been set on the front wheels as well, so I clear all four and not just the rear pair that gets motor torque.

The existing braking test already gets the car to a braking state. I'll extend it: set the car's Rigidbody velocity to zero, run a frame, then assert three things. The log contains "reversing", the rear-left motorTorque is -25, and its brakeTorque is back to 0.